The token-saving and JWT-segment decoding code in the network auth layer carries needless temporaries and a LINQ count over a byte array. The code should read more directly, with exactly the same behaviour: same AuthInfo fields saved, same UTF-8 decoding of the padded base64 segment.

Right now the save path copies ar.AccessToken into a local, builds an AuthInfo into another local, and then passes it to authService.Save. The base64url decode helper pads the segment with '=', converts it with Convert.FromBase64String, calls Count() on the array (a LINQ call on something that already knows its length), and feeds that count plus offset zero into Encoding.UTF8.GetString before returning via yet another local. None of this changes the outcome. I want to fold it away: construct the AuthInfo inline in the Save call, reading ar.AccessToken directly, and return GetString on the decoded bytes in one expression, since the whole-array overload decodes exactly what offset 0 with the full length does.

The expiry conversion to local ticks and the padding arithmetic stay as they are. If this file no longer needs System.Linq afterwards, that using can probably go, but I'll check other uses first. A test should decode a segment needing two '=' and one needing none, and confirm the saved AuthInfo still carries objId, local-tick expiry and the access token.